After switching the dashboard style, moving a tab into the new main window's Full view can fail. The tab is only freed from its old host when that host is an items control, so a tab held by another kind of container still has a parent and cannot be added.

Right now, before calling `tabControl.Items.Add(tab)`, the code casts `tab` to `FrameworkElement`, reads its logical `Parent`, and removes it only if that parent is an `ItemsControl`. A tab can have just one logical parent. If the former Full view holds the tab in a `ContentControl`, a `Panel` or a `Decorator`, the tab is never detached, and WPF probably throws when it is added to the new tab control. Adding more casts at this call site would spread parent-specific logic across the views. I'd rather call one helper, `UIHelper.ChangeParent` in `DORLATO.Dashboard.CoreUI.Helpers`, that detaches an element from whatever kind of parent it has, with `null` meaning "no new parent". This also removes the need for `System.Windows.Controls` here. I still need to check that the helper exists or add it.

There are edge cases. If `tab` is a plain data object and not a `DependencyObject`, the cast gives null, so the helper must do nothing. Otherwise the item must be added exactly as before. If the tab has no parent, it must also do nothing. Tests should move a tab hosted in a non-`ItemsControl` container into a new tab control without an exception, and should add a non-element tab unchanged.